The cache's external-data classes give most of their methods the single name `a` (and one `b`), separated only by parameter lists. A factory's `a()` shuts down, `a(ExternalDataMap)` attaches a map, and `a(object, object)` writes a value. On the writers, `a()` closes files and `a(int)` frees a slot. This makes the code hard to read, review and call correctly, and overloads are easy to mix up. Every operation should have a name that says what it does. Behaviour, locking and shutdown registration must stay exactly as they are.

In this factory, `a(PersistenceKey, SolrivikSerializable)` passes straight to `store.a(pk, @is)`. The override `a()` calls `store.onShutdown()` and removes the store from `ShutdownManager`. `a(ExternalDataMap)` calls `store.a(edm)` and catches `IOException`. The untyped `a(object, object)` casts its arguments and calls the typed overload. The only thing wrong is that "write", "shutdown" and "attach" all share one name, so the meaning sits in the argument types alone. On the store side, `a()` is even a different operation again: closing files.

I'll rename by meaning across the whole hierarchy. `write` is both the typed and the untyped value hand-off, `attach` registers an `ExternalDataMap`, and `shutdown` is the factory's teardown. On the writers, `close` releases files, and in the slot-based writer `read` and `freeSlot` take the remaining overloads. `ExternalData` gets `getSize` and `delete` in place of `a` and `b`. I'm renaming, not adding new delegating methods beside the old ones, because a half-renamed hierarchy would be worse than the present one.

The overrides must match their base declarations, and the `AbstractMethodError` messages in the abstract factory need to spell the new names. I also need to fix comments that mention `a()`, such as the lock explanation in the database-backed factory. Each writer's shutdown path calls its own close method, so that call site changes too. All other callers of these methods in the project still need a look.

One edge case is the untyped `write` calling the typed `write`. Overload resolution should still pick the typed one because the casts make the argument types exact, but that is worth checking. A test should confirm three things: the untyped `write` reaches the store, `attach` still wraps `IOException` in `IllegalStateException`, and `shutdown` still removes the store from `ShutdownManager`.